The tasks.yml validator warns that an unknown task timezone makes the runtime fall back to UTC. The runtime actually falls back to the host's local timezone, so the warning misleads users about when their scheduled tasks will run. The message and its explanatory comment should state the real fallback.

In TasksYmlSemantics, when a task's Timezone is set and non-blank but TimezoneExists rejects it, a warning is added to the warnings list. It is a warning and not an error because the runtime has a fallback. Both the comment and the warning text name that fallback as UTC. The runtime falls back to the host's local timezone instead. That matters to users: on a host that isn't set to UTC, a task with a typo in its timezone runs at a different wall-clock time than the warning suggests. The scheduler that does the fallback is elsewhere, and I should take a quick look to confirm it uses the local zone before rewording.

I'm only fixing the wording. The check keeps its condition, and the message keeps its structure with fileName, prefix, the value and docsRef. I replace "UTC will be used at runtime" with "the host's local timezone will be used at runtime", and update the comment the same way. Any test that asserts on the old UTC text needs updating. Ideally a test should pin that an unknown id produces exactly this warning and no error. The docs that docsRef points to probably also need checking for a UTC claim.